On Mono, the main window's reports menu grows taller than the screen once there are enough reports. Its drop-down neither scrolls nor shows scroll arrows, so the bottom entries fall off-screen and cannot be reached. Every report should stay reachable from the menu, whatever the screen size or the number of reports, without changing how the menu works on Windows when everything fits.

Today the main form builds a `reports` ToolStripMenuItem and adds one entry per report, each opening `ReportParametersWinForm`. The menu gets no size handling. Windows clips a long drop-down and shows scroll arrows, but Mono does neither. I could try to force scrolling by setting a maximum size on the drop-down, but that depends on Mono's ToolStrip implementing overflow scrolling, and it doesn't. The reliable approach works within what Mono does render: I measure the drop-down and, if it is taller than the room available, nest the excess entries in a submenu "Ещё".

On `DropDownOpening` I compute the room as the working area's bottom minus the screen Y of the menu strip's lower edge, since the drop-down opens there. If `DropDown.GetPreferredSize(Size.Empty).Height` fits, nothing changes. Otherwise I append "Ещё" and move entries from just before it into its front, keeping their order, until the menu fits or only one real entry remains besides "Ещё". Then I apply the same check to "Ещё" with the full working-area height, because a submenu can be positioned anywhere vertically. This recurses as deep as needed.

One edge case needs care. The handler fires on every opening, so on a later open the menu already fits and returns early, and I don't nest twice. But if the window moves to a smaller screen, the menu can still end up with a second "Ещё"; that needs a look. A test should pin down that an oversized list keeps all entries, in order, across the chain, and that a fitting menu is left untouched.